In a brawl, a hand card zoomed by a right click puts itself away while the pointer simply rests, instead of staying zoomed until the user clicks. The test pointer's click should also leave the pointer resting as a real one does, so tests catch this.

Today `Click` enters the target, sends down, up and click, clears `pointerPress` and runs a frame. Nothing casts the hover again afterwards, so the frames that follow never see what a real resting pointer would. The card being zoomed is the case that matters. Its collider is off, so a fresh cast no longer finds it, and `OnPointerExit` fires. Only `Dragging` guards that handler, so it calls `SelectionController.PointerExited`, and unselecting a zoomed card puts it away. The tests could not show this because the helper's pointer never really rests.

I'll fix both sides. `Click` will cast the hover once more before its final frame. The exit handler will also skip `PointerExited` when `IsZoomed` is true. I could re-hover only in the one test, but every real click leaves the pointer resting, so the helper is the right place. Other tests that use `Click` then get a hover after each click, and I should check that none of them relied on the old behaviour.

The test needs three steps. Right-click a hand card and wait until it is zoomed. Let 30 frames pass and check that it is still zoomed. Then click the overlay at its place, and expect the card to be unzoomed and the `CardZoom` modal to be inactive.